The Web Service integration can be set up completely: port, service name, response format, response data and headers, whether to wait for the actions, and response actions. But running it does nothing, because it never listens for HTTP requests. Each incoming request should start an event. The request body should become the event data, and details such as method, URL, client and user should be available as variables. The client should get the configured response, sent either right away or after the actions finish. Settings that cannot be honoured should be rejected when the integration is validated, not ignored.

Today the web request integration only defines and initializes its properties. It inherits the base run loop without supplying anything for it. That loop waits for an event, executes `Actions`, calls `EndEvent`, checks the token and counts the event, but nothing here produces an event or answers a client. The base `EndEvent` is documented as the place where a trigger whose client waits answers it. It takes only the context, so a response that itself runs actions has no cancellation token to pass them.

I'll put the listening into `OnRun`. It resolves `ServiceName` with `%IntegrationName%` replaced by the integration's `Name`, then starts an `HttpListener` on `http://+:Port` plus the path from `GetUrlPathPrefix`, which I assume already builds the Integration/ServiceName/ path. It calls `base.OnRun` and closes the listener in a `finally`, so cancellation or failure always releases the port. `WaitForEvent` awaits `GetContextAsync` with `Wait(token)`, so a stop request breaks out of the wait. It then reads the body with the request's content encoding into `EventData` and fills the trigger variables: user agent, host, content type, method, URL parts, client address and port, and the authenticated user name or an empty string. I could write my own socket server instead, but `HttpListener` already handles prefixes, parsing and keep-alive.

The response has two timings. When `ResponseWaitForCompletion` is false, I answer inside `WaitForEvent` before returning true. Otherwise I answer in `EndEvent`. `Respond` clears `_request` before doing any work, which guarantees that `EndEvent` never answers twice and that a response already sent is not repeated. Its `finally` always closes the `HttpListenerResponse`, so the client gets a reply even if a response action or reading `ResponseData` throws. The response actions need the token, so I'm changing the base `EndEvent` to take a `CancellationToken` and passing it from the loop. Any other overrides of `EndEvent` probably need the same signature change, and I still need to check them.

When `SendResponseToClient` is set, I build an action summary and store it in an internal variable, so response data can refer to it. I format it as JSON or XML depending on `ResponseFormat`. The response data is resolved as UTF-8 text, and the content type is set from the format with a utf-8 charset. Each response header value gets its variable references resolved. When the response does not wait, the actions haven't run yet, so the summary reports Running, a wait status of None and no messages, rather than touching `Actions` state that is still changing. When `SendResponseToClient` is off, the client gets no content.

In `Validate`, any authentication other than Anonymous is rejected. The settings hold no account to check a user against, and accepting the setting while not enforcing it would mislead users. A `ResponseData` whose data system can't be read is rejected as well. I also validate `ResponseAction`, so a bad response action fails at setup and not on the first request.

Tests should cover these cases:
- A POST body arrives as event data, and the URL, method and client variables are filled.
- A waiting response carries the resolved response data and headers with the right content type.
- A non-waiting response arrives before slow actions finish, and its summary says Running.
- Turning off `SendResponseToClient` yields an empty answer that is still closed.
- A failing response action still closes the connection.
- Non-anonymous authentication fails validation.
- Cancelling the token stops the wait and frees the port.